When a client joins or leaves a hosted game, the host prints nothing, so neither a player nor an automated test can tell who came or went. Client ids also come from the current client count, so after someone leaves, the next joiner can get an id that is still in use. The host should log "NAME joined (player ID)" and "NAME left (player ID)", and ids should never collide.

Right now OnClientConnected sets the id to AllClientIdsExceptHost.Count + 1. That breaks as soon as a client leaves from the middle. With ids 1 and 2 taken and player 1 gone, the count is 1, so the next joiner gets 2, which player 2 still holds. I'll switch to the lowest free id: start at 1 and step up while AllClientIdsExceptHost contains it. A single player who leaves and rejoins then gets id 1 again, which keeps the test expectations stable. The connect callback also receives the name and then drops it, and OnClientDisconnected only gets the id. So I'll keep a ClientNames map from id to name, fill it on connect, and read it and remove the entry on disconnect. I'll log through Multiplayer.DoMultiplayerStatusMessageLog in both places. For an id with no stored name, I'll skip the left message rather than print a blank name.

The test starts the host process as Alice and a second process as Bob joining over loopback. It should pin down that the host prints "Bob joined (player 1)" and later "Bob left (player 1)" after the client leaves. The exact wording matters, because the test matches on it. I still need to check that the status log actually reaches stdout in the headless host.